In the Outlook Tasks folder picker, pressing OK deletes every existing local Outlook Tasks source whose folder does not appear ticked in the list. That includes folders the dialog never listed, for example when Outlook cannot be read or a folder is no longer found, so the user silently loses sources. Only folders that are shown in the list and that the user unticks should be removed. Unlisted sources should stay as they are.

When OK is clicked, the handler fills prevCalendars from the existing m_calendars entries whose SourceName is "Outlook Tasks (Local)", probably by their ids. It then walks the list items. A checked item that is already a source is taken off prevCalendars, and a checked item that is new is added to m_calendars. Anything still left in prevCalendars is removed in the backward loop. That leftover set mixes two kinds of source: ones that were listed and unticked, and ones that never appeared in the list at all. The second kind is the bug. If Outlook could not be read or a folder vanished, the source is dropped without the user asking for that.

I'll keep prevCalendars as it is and collect a separate untickedCalendars list in the same item loop. An item that is not checked and is in prevCalendars goes into it, and the removal loop tests against that list only. I considered inverting the logic by building the set of listed keys and subtracting it, but recording the explicit unticks is more direct and easier to read. An unchecked item that was never a source changes nothing. The comments in the loop need updating to match. The test should open the dialog with one listed existing source and one unlisted source ("gone"). It should check that the listed one starts out ticked, untick it, press OK, and assert that exactly the unlisted source remains.